The exception filters across the solution still pass the native exception pointers from the interop Marshal API into the shared native-exception filter. That call probably cannot be relied on under the runtime we are moving to: it may not build or may fail when the filter runs. If it fails inside a When clause, a handler that should log can be skipped and the exception escapes. Every catch site should keep catching and logging exactly as before, including the managed stack trace, and stop depending on that API.

In this file, every routine that can fail, including the ones that add or remove plots, the pixel-size calculation and the symbol processing, ends with the same handler. It is a Catch with a When clause that calls modOTError.FilterNativeException. That call gets Marshal.GetExceptionPointers() and the local sText buffer by reference. If the filter returns true, LogError writes the managed stack trace, then the "NATIVE EXCEPTION INFO/STACK:" header, then whatever the filter put into sText. Two of the Subs have empty Try bodies, but they use the same handler.

The trouble is the first argument. Marshal.GetExceptionPointers comes from the interop layer, and on the newer runtime it is probably unsupported or of no use. A filter expression runs before the stack unwinds. If evaluating it throws, the runtime treats the filter as false, so the handler does not run and the original exception moves up to a caller that may not expect it. That quietly reverses the reason these blocks exist. Where the API does still run, it probably no longer returns pointers worth anything.

I want to keep every call site's shape the same and change only the first argument, which becomes IntPtr.Zero. The other approach the code suggests is to remove the When clause, or to move the native dump into the Catch body. But FilterNativeException has to keep running at filter time for the catch/no-catch decision to stay as it is. Changing the signature of a shared helper in VTBase80 would also touch far more code. Passing a null pointer keeps the parameter and the ByRef text buffer working, and it is the smallest edit that behaves the same everywhere. The same replacement is needed at every other site that uses this pattern: CBlockStops, CBlockTradePlans, CExceptionBase, CDPMgr, the probe forms, frmPatternsCPRM3 and the rest. Some write the call with parentheses, some without, and some fully qualify System.Runtime.InteropServices. A search for GetExceptionPointers should catch all of them.

The main thing I still have to check is how FilterNativeException handles a zero pointer. If it dereferences the pointer without a guard, the filter throws, the result counts as false, and I am back to the original bug. If it returns false when it has no pointers, every one of these handlers stops catching. It needs to return true and leave sText empty or set it to a short note. The log line would then have the header with little after it, which is fine. I will read the helper before changing the call sites, and add a guard there if it has none.

Once the change is made, the Marshal import in this file may have no other users and could be removed. I will look for other uses first rather than assume. Err.Number and Err.Description still come from the VB error object, and nothing I am changing affects them.

A test should throw a managed exception inside one of these Try blocks and confirm three things: the handler runs, LogError gets the stack trace, and the filter does not throw when given IntPtr.Zero. A direct unit test of FilterNativeException with IntPtr.Zero and an empty buffer should pin down the return value and check that the buffer ends up as a usable string and not Nothing.